The debug save coroutine in the DEBUG MonoBehaviour has a misspelled name, TakeAPictuire, and uses a one-letter local for the SaveSystem instance. This makes the code harder to read and search. Fix the spelling and give the local a descriptive name, with no change in behaviour.

Right now, when the Save flag is set, the DEBUG component clears it and starts a coroutine called TakeAPictuire. That coroutine waits for the end of the frame, builds a SaveSystem with SaveBlockIndex set to SaveIndex, and calls Save and then SaveScreen on a local named "a". Nothing is broken. The misspelled method name and the throwaway variable name just make the code harder to find and to follow, especially next to the comment explaining why the save waits for the end of the frame.

I am renaming the method to TakeAPicture and the local to "save". StartCoroutine takes the iterator directly, not a string name, so I only need to update that single call site. It is private, so nothing outside this class can reference it. The WaitForEndOfFrame yield and the order of Save before SaveScreen stay as they are. Behaviour does not change, so there is nothing new for a test to cover beyond the project still compiling.